The admin console's module list has no entry for patch management. Tenants licensed for it cannot reach patching from the main navigation the way they reach Firewall or Policy Manager. It should appear among the security modules, shown only to users whose capabilities include patch management.

The view model builds its module list by calling CreateModuleViewModel once per ModuleType, each with the Capabilities that gate it. Tasks, PolicyManager and Firewall come first, then Reports, Statistic and LongTerm, which all pass Capabilities.None. Patching is not in the list, so no tile or entry exists for it even when the user holds Capabilities.PatchManagement. The fix is one more CreateModuleViewModel call for ModuleType.Patching, gated by Capabilities.PatchManagement. I place it after Firewall so it groups with the other capability-gated modules and ahead of the ungated reporting ones. I assume the enum member and capability flag already exist elsewhere, and that still needs a check.

Reusing the existing factory keeps visibility handling consistent with the other modules, so no special-casing is needed. A test should build the list for a user with and without PatchManagement. It should assert that Patching appears only in the first case and that it sits between Firewall and Reports. Whether the Patching module has a registered view also still needs a look.